When an FDT 1 export wraps its DTMs in an intermediate element under SourceInfo (for example DtmInfos), the converter treats child devices nested in a gateway's channels as extra root DTMs. Only the top-level DTMs should become root nodes, so that the imported topology is correct.

The converter first looks for DtmInfo elements as direct children of SourceInfo. If it finds none, it falls back to a descendant search, SourceInfo//DtmInfo. That search matches every DtmInfo at any depth. A gateway's own DtmInfo holds Channels, Channel and ListOfChildDTMInfos, and those hold further DtmInfo elements for child devices. So the fallback puts those child devices in dtmNodes as if they were roots, and they are probably also handled again as children later on.

I'll keep the descendant search, because the wrapper element's name can vary. I'll only narrow it with a predicate that excludes any DtmInfo that has a DtmInfo ancestor, which leaves just the outermost DTMs however deep the wrapper sits. The direct-child path stays as it is. A test should build a gateway inside DtmInfos with one child device under a channel, then assert that the conversion succeeds and that ImportData.DtmNodes contains only the single "Gateway" node.